The shop views in the host's StageSelect000 shop (the header purse, each item row and each furniture tab) build their own child labels and sprites in Start, and they live inside the scene-building code. As a result the shop's hierarchy is incomplete until a frame has run. Nothing can reach those labels or sprites from outside, and the views cannot be reused or read on their own. I want the built shop to have its full hierarchy as soon as it is built, and each view to only fill the parts it is given. What the shop shows should not change.

Today BuildShop adds WalletView, ShopRowView and ShopTabView to the plus button, the row objects and the tab objects, and nothing else. Each view then creates its own children in Start. WalletView makes a "Wallet" label. ShopRowView adds a UILabel to its own object for the title and makes "Icon", "Price", "Stock" and "Text" children. ShopTabView adds the tab UISprite with the cat atlas, an "Icon" sprite, a "Name" label and a "New" object with a "NEW" label. Those fields are private, and the classes sit at the bottom of the same partial Scenes file together with ParentMessage. Until Start runs, a freshly built shop has none of these objects, so anything that inspects the hierarchy right after building finds an empty shell.

The cause is that building and displaying are mixed in the view classes. I want the builder to assemble the hierarchy, the same way the stage builder now makes the block prefab in BlockBase instead of Block creating missing children in its own Build. Each view then gets public fields and keeps only the logic that reads game state. I am moving the three views into files of their own. ParentMessage goes too, because the achievement frame's get button now uses a TouchMessage that sends GetItem to the frame itself, and copies of the frame point at their own copy.

In BuildShop the wallet label is created under the plus button and assigned to WalletView.label in the same expression. WalletView drops its Start and only writes "Cat food / Coin / Koban" in Update. For a row, the builder puts the title UILabel on the row object itself, as before. It makes the icon with the Sprite helper under "Icon" and makes "Price", "Stock" and "Text" labels, then assigns them all. ShopRowView.Start still sets the title text by language and calls BuyDiamondButton.SetAtlas and the item sprite name on the given icon. Update is unchanged. For a tab, the builder adds the UISprite on the tab object with the cat atlas, an "Icon" sprite, a "Name" label and a "New" label reading "NEW". ShopTabView.Start keeps only SetSpriteName on the icon. Update and OnClick stay as they are. The child names match the old ones, so lookups by path should still work.

I considered keeping the views self-building and just making their fields public. That would still leave the hierarchy missing until the first frame, and it would keep scene layout spread across components, so I am not doing it.

There are edge cases. Rows and tabs are created inactive and only activated after their fields are set, so Start and Update never see a null field. The wallet field is set in the same statement that adds the component, which is also before any Start. The old tab view copied the tab's atlas onto its icon. Now the icon comes from the Sprite helper with an empty name, so I need to check which atlas that helper gives it before SetSpriteName runs. For rows, SetAtlas still sets the atlas explicitly. Other callers of the removed ParentMessage or of Block.Build probably need a look as well.

A test should build StageSelect000 and, before any frame, find the named children under each row and tab and the Wallet label under the plus button. After a frame it should check that the wallet text reflects the save data's diamonds, coins and event coins. Each row should show its price, a "have N" stock or an empty string, and its description. Each tab should show the name, code and count. The NEW mark should follow GetTabIsNew and clear after a tap.